The settings class keeps its default touchpad values in two places. Each backing field starts from a hard-coded number, and the reset routine writes the same numbers again, even though the class already has named Default constants for these settings. If someone changes a default constant, the startup values and "restore defaults" silently keep the old numbers, and the three sources can drift apart. I want the initial values and the reset behaviour to always match the class's declared defaults, so there is only one place to change a default.

Right now the private backing fields start from literals: _PointerSpeedValue is 5, _TouchTapSpeedValue is 2, _IsEnableTap and _IsEnableDrag are false, and the three button actions are 1, 3 and 2 for left, middle and right. The comment on the pointer speed field says it starts "equal to the default constant", so a missing registry value keeps the default. set_default assigns the same literals directly to the fields, skipping the setters so each value is not saved twice, and then calls SaveSettingToReg for each one. Its comment also says it uses "the same numbers as the Default constants". So the Default constants exist, but the code only copies their values by hand.

The problem is duplication that only the comments hold together. There are three copies of each default: the constant, the field initializer and the reset assignment. Nothing checks that they agree. Changing DefaultPointerSpeedValue, for example, would leave both the fresh-start value and the reset value at 5. A fix that only touches set_default would still leave the initializers out of step. So I will point every field initializer and every assignment in set_default at its matching constant: DefaultPointerSpeedValue, DefaultTouchTapSpeedValue, DefaultIsEnableTap, DefaultIsEnableDrag, DefaultLeftBtnActionValue, DefaultMiddleBtnActionValue and DefaultRightBtnActionValue. I will also reword both comments, because "the same numbers as" no longer describes the code.

I will not move the reset into the public setters. The existing comment explains why set_default writes the fields directly: each setter probably saves to the registry on its own, and set_default already saves everything once afterwards. That stays as it is. Only the source of the values changes.

One thing to check first is how the Default members are declared. If they are const, the initializers work no matter where they sit in the file. If any of them is static readonly and is declared textually after the field that reads it, C# static initialization order would give that field 0 or false instead of the intended value. That would be a quiet regression. I also need to confirm that each constant really holds the value the literal had. The comments say so, but if one differs, this change will alter behaviour on first start and on reset, and I should know that up front. The types need to match too: int for the speeds and button actions, bool for the tap and drag flags.

A test should pin down two things. First, the values before any registry load, read through the public properties, equal their Default constants. Second, after set_default, every property equals its constant and the method still saves each value once through SaveSettingToReg under its registry name. If the registry access cannot easily be isolated, the first check still catches initializer drift, and the second can at least compare the property values after the call.